On a party trade information object loaded from existing XML, assigning RelatedParty, Timestamps or ReportingRegime does not replace the element that is already there. The old element stays and a second one is added, which breaks the FpML order and content. Assigning a value should replace the existing element in place, and assigning null should remove it.

Each setter removes the old element through its private backing field, such as _reportingRegimeElement, and then re-inserts after an anchor: fpml:timestamps, fpml:partyReference or fpml:executionDateTime. When the object is parsed rather than built, that field is probably only filled the first time the getter runs. A setter called first sees null, removes nothing, and inserts a duplicate. The cleanest fix is to remove through the property getter, so the existing element is found and wrapped before it is dropped. Clearing the field myself would only repeat the getter's lookup. I also pass the wrapper's XElement with a null check into AddChildAfter, because a null value should only remove the element. I still need to confirm that AddChildAfter accepts a null XElement without failing.

The timestamp helper SetXrTimestampProperty has the same flaw and needs the same fix: remove through its getter and add privateField?.XElement. The test should parse a document that already holds relatedParty, timestamps and reportingRegime, then replace all three. It should assert that the child order stays partyReference, relatedParty, timestamps, reportingRegime, with the new values and no duplicates. Setting each property to null should leave only partyReference. It should also replace an existing InPortfolio timestamp, check that only one entry remains, and check that null removes it.